In IsSnapshotIdParked, the local that holds the result has the unclear name isclsd. It suggests "is closed" and does not match what the method checks, which is whether the snapshot is parked. Please rename it so readers are not misled.

IsSnapshotIdParked opens the connection and looks up the AssessmentSnapshot by OID. If the lookup finds one, it copies snapshot.Parked into a local named isclsd, closes the connection in the finally block, and returns that local. The name is cryptic. It reads like a leftover from an "is closed" check, and that does not fit the method name or the Parked property it holds. Renaming it to isParked lines it up with both. The rename stays inside the method body, so callers and the signature are unaffected and nothing else needs to change.

Behaviour stays the same. The default is still false when the snapshot is null. The catch path and the CloseConnection call in finally are unchanged. An existing test, if there is one, should still show false for a missing snapshot and the Parked value otherwise. No new test is needed just for the rename.